The selection code in this grid control is hard to read. In SetSelect, the variables that hold the row and column that were selected before the move have names like selectedRowIndex2 and selectedColumnIndex2. They look like a second selection, when they are really the previous one, kept so the old highlight can be repainted. The SelectCursorType setter also casts a value that already has the right type. In the button control, the helper that raises the ButtonDown event has the misspelled name ButtonDownEven. I want these names to say what they mean and the redundant cast gone, with behaviour left exactly as it is.

SetSelect works the same way for rows and columns. It saves the current index in a local, updates selectedRowIndex or selectedColumnIndex, and in unlimited mode it also updates the cached record. In unlimited mode the saved value is taken from GetRowRecordIndex(selectedRowRecord) or GetColumnRecordIndex(selectedColumnRecord) rather than from the stored index. If the index has changed and the saved one is not -1, it invalidates the full-width band of the old row, using GetDataNameRect widened to the client width, or the full-height strip of the old column, using GetHeaderRect stretched to the client height. The locals only ever hold the pre-change position. The "2" suffix hides that and makes the comparison this.selectedRowIndex != selectedRowIndex2 read like a check between two selections. I will rename them previousRowIndex and previousColumnIndex, which matches the comment about moving the highlight. The row local is declared at the top of the method and the column local is declared where it is used. I am keeping that layout, because only the names are the problem.

The SelectCursorType setter does selectCursorType = (CursorType) value. The property is already typed CursorType, so the cast does nothing and suggests a conversion that never happens. I will drop it.

In the other control, ButtonDownEven is called both when the button is first pressed, before eventTimer starts, and from the repeat path for pushedButton 1, 2, 4 or 5. Its body checks that ButtonDown is not null and that buttonEventEnabled is true. "Even" is probably a truncation of "Event", but the intent is unclear. I considered ButtonDownEvent, but that is too close to the public ButtonDown event. RaiseButtonDown follows the usual .NET naming for a method that fires an event. Because the method is private, I only need to update the two call sites. I will still search the project for any other reference before renaming.

Nothing in this should change behaviour. The invalidation rectangles, the -1 checks and the bounds checks all stay the same. A test worth having selects one row and then another in both fixed and unlimited data sizes, and confirms that both bands are invalidated and that nothing is repainted when the row stays the same. It should do the same for columns. For the button, a test should confirm that ButtonDown fires once on press and again on each timer repeat, and that it does not fire when buttonEventEnabled is false.